The library still carries support for the old Jet 4.0 (Microsoft.Jet.OLEDB.4.0) provider: a Jet40 provider option, a helper that creates Jet 4 database files, and tests that exercise them. Jet 4.0 is obsolete and only runs in 32-bit processes, so keeping it adds maintenance cost and confuses which providers are supported. Drop Jet 4.0 support entirely, leaving the remaining providers and their behaviour intact.

Today the common tests treat DbConfiguration.EProvider.Jet40 as a first-class provider. Literals_TakeTheFormOfTheConfiguredProvider expects Jet40 to produce the same hash-delimited date literals and True/False booleans as the default (-1) and DbProviderToolsCommon cases. ConnectionStringWithoutKind_IsThePrimaryDatabase builds a TestConfiguration with Jet40 to check that the connection string is "db0" and that UserLoginFolderBase is empty. CreateDbJet4_LeavesAnExistingFileAlone checks that CreateDbJet4 returns False and leaves an existing file's contents untouched.

Since I'm removing the Jet40 enum member and CreateDbJet4 from the library, these tests would no longer compile and have to go. I'm not reworking them onto another provider. The Jet40 literal case repeats the -1 and DbProviderToolsCommon rows, so nothing is lost by dropping it. The CreateDbJet4 test has nothing left to test. The connection-string test has some value outside Jet, because it covers the "db0" primary-database default and the empty login folder. Still, it is tied to a TestConfiguration constructed with Jet40, so I'm dropping it rather than guessing whether another provider behaves the same. That default may deserve its own test later.

Outside this file I still need to remove the Jet40 enum value and CreateDbJet4 itself. I also need to check for any provider switch or Select Case that has a Jet branch, and for any configuration parsing that maps a stored provider id to Jet40. Stored numeric ids probably need care so the other providers' values don't shift. The remaining theory rows should keep passing unchanged: -1, DbProviderToolsCommon and SqlServerClient.